The device-model dependency classes for channels 2 and 3 each carry a full copy of the channel-1 calculation, with only the local variable names and a log string changed. This affects burst trigger level, module bootloader revision, firmware build number and hardware revision. The copies are long and repetitive, and a fix made to one channel can easily be missed in the others. I want channels 2 and 3 to share the channel-1 logic, so there is a single place to maintain. Class names must stay the same, and visibility, printability and write-protection results must not change.

Right now HBM_BurstTriggerLevel_2_GlobalDep and _3 each override DoCalculate. They cast the data object to EDDFloatDataObject and take the trigger mode from _arguments[1] and the locking state from _arguments[2]. They set IsVisible when the mode is 1, 2, 3 or 4, copy that into IsPrintable and check "Validity". Then they clear IsDeviceWritable when bit 0x100 or 0x200 of the locking state is set, and check "Handling". The MDI bootloader revision, firmware build number and hardware revision classes follow the same pattern. Each takes module availability from _arguments[0], the hardware revision also takes the locking state from _arguments[1], and visibility depends on the value being non-zero. The only real differences between channels are the name of the local variable and the channel named in the write-protection log string. The argument arrays supply the per-channel objects, so the code itself does not depend on the channel.

The classes already show how to share logic: MDI_ModuleFirmwareRevision_1_GlobalDep is just an empty subclass of MDI_ModuleBootloaderRevision_1_GlobalDep. I'll use that same pattern. The _2 and _3 classes become empty subclasses of their _1 counterpart, and DoCalculate is inherited. I'm not adding a parameterised base class or a shared helper. The rest of the model uses empty subclassing, and the class names must remain because the dependencies are probably looked up by type name elsewhere. A new abstraction would add something to learn and bring no real benefit.

Before I remove the copies, I have to confirm that each _1 body really does the same thing. It needs the same argument indices (1 and 2 for the trigger level, 0 for the MDI ones, 0 and 1 for hardware revision). It needs the same data object casts: float for trigger level, U32 for bootloader revision, U16 for build number, ASCII string for hardware revision. It also needs the same mode values and lock masks. Most of the _1 bodies probably match, but that still needs a check line by line. If any _1 reads a different index or a different cast type, the shared body would quietly leave a null argument or data object on channels 2 and 3.

There is one observable difference. The write-protection debug message used to name the channel, for example "Parameter: HBM_BurstTriggerLevel_2 start WriteProtection Dependency". After the change, channels 2 and 3 will log whatever string the _1 body uses, which probably names channel 1. This only affects debug logging, and Log.Debug already receives `this`, so the concrete type can still be identified. I'll accept that and note it.

Several classes are two steps removed from the code that does the work: MDI_ModuleFirmwareRevision_2/_3 derive from the bootloader _2/_3 classes, and MDI_ModuleName_2/_3 and MDI_ModuleSerialNumber_2/_3 derive from the hardware revision _2/_3 classes. They would keep working through an empty middle class. Still, I'll point them straight at the _1 class, so that every alias sits one level deep and does not depend on another alias. The same cleanup applies to other dependency files in the model: the totalizer control and failsafe classes, and the unit-only dependencies, which can reuse one implementation that copies a unit from an enum argument.

A test should build each _2 and _3 dependency with channel-specific arguments. For the trigger level it should cover modes inside and outside 1 to 4. It should cover module availability set to zero and non-zero. It should cover locking states with 0x100, 0x200, both and neither set. It should then assert IsVisible, IsPrintable and IsDeviceWritable against the results the old bodies gave, and that "Validity" and "Handling" are still checked. It should also confirm that each class can still be found by its existing name and is still an AttributeDependency.